In the JSON path-update routine, the local variable holding the parent object is named `current2`, which says nothing about its role and is easily confused with `current`. Give it a name that reflects what it holds, with no change in behaviour.

The loop walks the dot-separated `parts` of a path. At each step it casts `current` to `JObject` and throws `InvalidOperationException` if the cast fails, so a non-object segment such as a string aborts the update. On the last part it assigns `newValueJson` to that object. Otherwise it creates an empty `JObject` when the key is null and steps `current` down into it. The cast result lives in `current2`, which reads like a second cursor. In fact it is always the object that owns `part`, so `parent` describes it. This matches the other renames being made elsewhere (`pattern`, `sectionName`, `control`, `csvEncodingType`).

This is a pure rename within one block. The throw, the null check, the creation of intermediate objects and the final assignment all keep their current logic. I will keep `current` as the walking cursor rather than merge the two variables, because the cast-or-throw step needs a typed local. I also need to check that no other `parent` is in scope there. Existing tests should already cover setting a nested value, creating missing intermediate objects and throwing on a string segment. They should pass unchanged.